After CAN STOP clears the module panels, a refresh tick that is already queued can still run and repaint old cell voltages and alarm colours over the cleared panels. Module refreshes should also run on the window's thread, and stopping should leave the panels blank.

The module timers are System.Timers timers. Their handlers, MOD_2_message and MOD_3_message here along with MOD_X and MOD_U, write controls directly. Today that works only because CheckForIllegalCrossThreadCalls is off. The form is being changed to set SynchronizingObject to the window, so each Elapsed is marshalled onto the UI thread. A tick that was already marshalled before the stop click set Enabled to false still runs after the clear and repaints stale values. The comment at the stop site claims only that a pending tick is less likely to repaint old values, so it has to be made true that it does not.

The fix is a cheap guard at the top of every handler: cast sender to System.Timers.Timer and return if Enabled is false. Stopping runs on the same thread, so by the time a queued tick runs, the flag reflects the stop. I check sender rather than the named field so that each handler checks the timer that actually fired it. Every module handler in the other files needs the same line. A test should confirm the handler runs with InvokeRequired false.